Several array sizes and loop bounds in the chip and level setup are hard-coded to 6, even though they really follow the number of colours in Prefabs.Colours or the size of a target array. If the colour list or array sizes change, these spots quietly go out of sync. The sizes should come from the data they depend on.

In Chips, the wraps array is allocated as new GameObject[6], and Build loops i from 0 to 6, reading Prefabs.Colours[i] and Prefabs.chips[i]. Prefabs.chips is also sized to 6 today, and Colours happens to hold six entries, so everything lines up only by coincidence. I'm tying the wraps size and the Build loop to Prefabs.Colours.Length, matching the Prefabs change where chips and tasks take their size from Colours.Length. Indexing Prefabs.chips[i] stays valid because chips now has the same length. Static field order matters: Chips reads Prefabs.Colours, which is a readonly field in another class, so it is initialised when Prefabs is first accessed, before wraps needs it.

In the round helper, r.boosters is created with 6 slots and Array.Copy copies 6 from Prefabs.boosters, which has 8. I'm keeping the explicit 6 on the allocation, since that is a deliberate choice of six boosters for the round, but I'm using r.boosters.Length as the copy count so the copy can't drift from the allocation. A test should confirm that every wrap gets a non-null prefab whose chipnext matches chips[i] for each colour, and that the round's boosters equal the first six from Prefabs.boosters.